Three dragon AI bugs need fixing. If a state is stopped while the dragon is searching field objects, it is left with foot IK and player control turned off. Moving to an interested object sometimes finishes at once instead of walking there. And after an action, the baby dragon ends up facing the wrong way.

The state-stop routine stops the coroutine and resets `state` to `State.None`. It never undoes what the FieldObjectSearch state turned off. That state probably disables `dragonCharacterMovement.IsEnableFootIK` and `isEnableControll` and only turns them back on when it ends normally, so interrupting it leaves them off. Before clearing the state, I check whether it is `State.FieldObjectSearch` and, if so, turn both back on. The check has to come before `state` is overwritten, or it will no longer match.

The move loop compares `navMeshAgent.remainingDistance` against `moveDistance + 0.5f`. Right after a destination is set, the path is still being computed and `remainingDistance` can read zero, so the loop ends on the first frame. Adding `navMeshAgent.pathPending` to the loop condition keeps it waiting until a real path exists.

The rotation bug is a plain API misuse. `Quaternion.Euler(-forward)` treats a direction vector as Euler angles. `Quaternion.LookRotation(-forward)` is what actually faces that way. A zero `forward` would make `LookRotation` log a warning, so that case is worth checking.

Tests should cover three things. First, interrupting FieldObjectSearch restores foot IK and control. Second, the MoveInterestedObjectFinished event fires only after the dragon arrives. Third, the baby dragon ends up facing `-forward`.